The EEPROM test misbehaves on unsigned 32-bit objects whose current value has bit 31 set. One example is a scope source after a recording, which reads back as 0x80000001. The test should treat the reply as a 32-bit unsigned quantity and write back that value plus one (0x80000002). After the restart it should confirm the value is stored. The log and the EEPROM results file should report the new value as an unsigned number (2147483650), and the test should complete successfully. Today it cannot be trusted on such objects, which are common right after a recording.

The EEPROM test reads an object, writes back a value one higher, asks for a restart, then reads again to check that the value stuck. It probably holds the reply as a signed int, so 0x80000001 arrives as a negative number. It then derives and checks the new value through a signed or range-checked path. For an unsigned object that path is probably where things break: a conversion, a comparison against the object's limits, or the value written into the log and the XML. I still need to trace exactly where in the test routine it fails.

My fix is to take the reply's 32 bits as they are and, for unsigned objects, build the new value as an unsigned number. The written bits must be 0x80000002, and the reported "New Value" must be 2147483650. The readback can stay the raw int. The stored check should compare bit patterns rather than signed and unsigned numbers. An alternative is to special-case scope-source objects, but that would leave every other unsigned object with bit 31 set broken, so I tie the behaviour to the object's type. Signed objects have to keep their current handling. I also need to decide what happens at 0xFFFFFFFF, where one higher wraps.

The test drives the real form end to end. A recording driver answers the scope-source object (0x3C040002) with the last value written to it, or 0x80000001 before any write. It answers 0x3B030002 with 0x22, which the test flow probably needs, and every other object with 0. The dictionary holds only that one entry. The results directory is redirected to a temporary folder, and CommConnectionActive is cleared so the connect question appears. A timer answers the dialogs as a user would: OK for the connection settings, Yes for the other boxes. Test type 7 is selected and started, and the test waits for the test thread to end.

Besides the wait for the test thread to end, the assertions pin four things. The write to 0x3C040002 carries 0x80000002. The log line reads "New Value: 2147483650, Actual Value: -2147483646, Stored in EEPROM: Yes". "Test successfully completed" appears. EEPROMTests.xml records NewValue="2147483650". Cleanup stops the test, disposes the form and deletes the folder.